Merging a saved minimap fails to line up when the saved map comes from another visit whose cells sit at different world coordinates than the current map. The overlap search should find the match from the maps' shapes alone, wherever their cells lie in world space.

The overlap search sets its starting offsetX from currentMap.MinX - savedMap.MaxX, and resets offsetY on each column to currentMap.MinY - savedMap.MaxY. The loops then run savedMap.Width + currentMap.Width - 1 steps across and savedMap.Height + currentMap.Height - 1 steps down. The step counts depend only on the sizes, but the starting point depends on absolute world coordinates. CompareMapOffset probably works in each map's own relative grid, so I still need to confirm that. If it does, a saved map shifted in world space makes the scan start in the wrong place, and the true overlap falls outside the range it checks. The comment above the start is also inaccurate: the start is meant to put the saved map's bottom-right corner on the current map's top-left corner, not the reverse.

The fix is to base the start on size alone: 1 - savedMap.Width for x and 1 - savedMap.Height for y. The first compared position then overlaps by exactly one cell, and the sweep covers every overlap, including the edge case where a dimension is 1 and the start is 0. I'll keep the loop bounds and the end-of-scan behaviour described in the comment. The test should merge a copy of haven shifted 50 east and 30 south, then check that the merge still aligns, that existing cells are kept, and that the saved-map list count is correct.